The evil-league results screen and the rules bookkeeping each assume exactly four rule types. Any rule type added beyond those four is never counted, saved, loaded, paid out or shown. Every per-rule loop should cover all rule types that exist.

Today every per-rule loop runs a literal `i < 4` and casts `i` to `RulesType`. This happens in `RulesManager.Awake` when it seeds `m_oNbRulesDone`, in the payout loop, in `OnSave` and `OnLoad`, and in `EvilLeagueScreen` when it starts one `DisplayNumber` coroutine per row. They agree only by coincidence. If a fifth type is added, it gets no dictionary key, so it is not counted or persisted. Worse, any code that increments that key throws. I will bound each loop by a count taken from the `RulesType` enum itself, so the seeding, payout, save and load loops always agree. A separate constant would only move the duplication somewhere else.

Some things now depend on the enum's size. `m_oPointLabelText`, `m_oPointText` and the database `Rows` each need one entry per type. Those assets probably still need a look. The comments that say "four" and describe the staggered delays also go stale. A test should check that every `RulesType` has a key after `Awake`, and that the screen starts as many rows as there are types.